Cleaning a file glues together words that sit on separate lines: "<p>two\nlines</p>" comes out as "<p>twolines</p>". Also, when a structure to replace appears more than once in a file, only the first match gets the full replacement and later matches lose part or all of it. Both damage page text silently, so words should stay apart and every match should be replaced completely.

The word gluing starts in ReadFile. When it is not reading for display, it appends each line with `str += Text` and no separator. DeleteSpase then removes tabs and line breaks, so a word at the end of one line runs straight into the next. I will join lines with a single space instead. DeleteSpase already drops spaces next to tags, so a space after a closing tag at the end of a line should disappear and not leak into the output. The new inline case expects exactly "<p>two lines</p>\r\n", which checks both that the words stay apart and that no stray space remains.

In RemoveStruct, the loop over MatrixFile writes the user structure into each block that RemovePosition marks. numUser walks through MatrixUser but is never reset, so the second block starts where the first one stopped and gets a truncated replacement, probably nothing at all. Resetting numUser to 1 when each found block starts gives every match the whole replacement, its text included. I am extending ReplaceStructureKeepsTheTextAfterIt with a second ad div after "tail" and expecting "\t<p>new</p>\r\n" in both places, with the surrounding text kept.